The game's data tables load wrongly on phones whose language uses a comma as the decimal separator, such as German. Fractional values in the tables, like a zombie's price ratio (1.07 for grade 6), are written with a dot. On those devices they come out as the wrong number or fail to load, and prices, timings and earnings go wrong. The tables should load to the same values whatever the device's language or region. A test should boot the game under a comma-decimal culture and confirm that grade 6's price ratio is still 1.07.

GameDataManager builds its lists from five tables: slot positions, quests, zombie actors, player levels and shop items. Each cell arrives as a string from getters such as GetPriceValue, GetFinish_Time or GetBuyPrice. Every numeric field goes through System.Double.Parse with no format provider. Even integer fields like grade_, questID_ or tabCount_ are parsed as a double and then cast to int. So every number in the game data depends on the thread's current culture.

That is the cause. Without a provider, Double.Parse uses CultureInfo.CurrentCulture. Under a culture like de-DE the decimal separator is a comma and the dot is a grouping character. A cell like "1.07" is then probably read as 107, or rejected, depending on the number style. Either way, price_ratio, track_Time_, the trail colour channels, slot positions and shop productCount_ all become wrong or fail. Whole numbers written without a fraction parse the same everywhere, which is probably why the bug went unnoticed on dot-decimal devices. If any integer column is stored as "30.0", it would be corrupted too.

One fix would be to force the process culture to invariant at startup. I don't want that, because it also changes how the rest of the game formats numbers and text for the player. Switching to float.Parse or int.Parse doesn't help, since those are culture-sensitive in the same way. The data is written in a fixed, dot-decimal format, so the parse that reads it should name that format. I'll pass CultureInfo.InvariantCulture to every Double.Parse call in the five loaders and add the System.Globalization using. I'll keep the existing double-then-cast pattern so that integer columns holding a fractional form still load as before. TryParse with fallbacks would hide bad data, and a throw on a malformed cell is more useful.

On edge cases: the colour channels are divided by 255 after parsing, so their values only change if the source string has a fraction. Values with thousands grouping in the table would now be read with the invariant rules, a comma as the group separator, and that matches how the tables are authored. Text fields such as description_, description_kor_, productName_ and spriteName_ are not parsed and stay as they are. Other places in the project may call Double.Parse, float.Parse or ToString on data or save values without a culture. Those still need a look, though this work covers the table loading in this manager.

The boot test in the test project should pin the behaviour down. It will switch CultureInfo.CurrentCulture to de-DE around Boot() and restore the original in a finally block, so other tests aren't affected. Then it will assert that GetActorInformationData(6).price_ratio equals 1.07f. That value is fractional, so it fails under the old parsing and passes only when the invariant culture is honoured. The existing checks, that grades run 1 to 30 and that player level 50 exists but 51 does not, should keep passing under the German culture. That also shows the integer columns load correctly through the new path.

Other work is going in alongside this, in the reward popup queue, the unlock popup reservation and the daily quest counter. It touches different code and does not affect the parsing here.